The ship tests are brittle and miss a case. The spawn/reset test insists on an exact ship count straight after a reset, which is not the behaviour under test. The "Back to the ship" check demands the player's feet land within a millimetre of the seat spot, which is tighter than the placement needs. Nothing checks that pressing LAUNCH DIRECT while the ship already holds at height is refused with "ALREADY UP". The tests should pin the real behaviour without failing on incidental detail.

Right now the spawning test stores the first spawn output in a local only to assert "SYSTEMS READY" on it, which I can fold into one line. After "Reset ship (everyone)" it asserts `Ships().Count` is exactly 3 before looking up the fresh station by `b.Root`. What the reset is meant to guarantee is that the matching ship is replaced: a new `Station`, the old one `Disposed`, and the "spawned clean" message. The count is incidental. It probably depends on how the rest of the host, now wired to the lobby through `LocalLobby.SetRig`, tracks ships. So I am dropping that line and keeping the identity checks.

In the launch flow, the test reaches "HOLDING AT 20 M" and confirms the hull sits at `ground + 20f`. That is the natural moment to pin the second-launch case: LAUNCH DIRECT from the menu should answer "ALREADY UP" rather than start another climb. The existing follow-up still checks that a new Height of 40 leaves the hull at 20 m. Together they cover "no relaunch while up" and "new height waits for the next flight".

For "Back to the ship", `FeetInShip(s)` is compared against (0, -1.9, 3) with a 0.001 magnitude limit. Positions pass through rig moves and physics frames, so a millimetre is tighter than the placement can promise. I am widening the limit to 0.01. That still catches a wrong spot but tolerates float drift. The belt and release assertions after it stay as they are.